The parameter helpers used by the sort-mark and bid-data tools can only list parameters for a whole category: they collect every instance of it from the document. The bid-data grid and related commands work on a specific set of elements the user has selected, so they need the parameters of exactly those elements, optionally including their types. They also need the parameters of an element's type that sit under a given parameter group, each described with whether it is an instance or type parameter. The existing pickers should be callable without repeating default arguments at every call site.

Today the category-based method that gathers parameters for value calculation builds its own element list. It uses a FilteredElementCollector over the category's non-type instances. When isExtended is set, it appends each element's type, resolved through the method's doc argument, and then walks all of them. That logic is sound, but it is locked inside the category path. A caller holding a concrete List<Element>, such as the rows selected in the bid-data grid, cannot reuse it without re-collecting the whole category, and that yields the wrong set of elements.

So I want to split the method. The category method keeps its collector and then hands the element list to a private GetParametersCalculateValue(elements, storageType, isExtended) that holds the existing loop. A new public GetAllVisibleParametersInfoForCalculateValue takes the caller's elements and calls the same helper. It then wraps each value as a ParameterInfo, keeping the name as the key. The instance flag is derived from whether the parameter's owning Element is an ElementType, so type parameters added through isExtended come back marked as non-instance. The cast to Parameter assumes the helper's dictionary values are always parameters. That is probably true given how the loop fills it, but I should confirm it before relying on the cast. Since the keys come from a dictionary, ToDictionary cannot meet duplicates.

Two details change once the list comes from outside. First, the helper must not mutate the caller's list when it appends types, so it copies the list before calling AddRange. Second, there is no doc parameter any more, so types are resolved with e.Document.GetElement(e.GetTypeId()). That also behaves correctly if elements ever come from different documents. The null filter on the resolved types stays, so elements without a type are simply skipped. I prefer this split over adding an overload that takes both a category and an element list, because that would leave two sources of truth for which elements are examined.

Separately, I need the parameters of an element's type restricted to one parameter group. GetAllTypeParameters looks up the type via doc?.GetElement(element.GetTypeId()). It returns an empty list when the doc is null or the type does not resolve. Otherwise it filters type.Parameters by Definition.GetGroupTypeId() equal to the requested group, and wraps each as a ParameterInfo with the instance flag false.

The picker signatures get friendlier. GetParameter gets defaults for x, y, withTypeParameters and withReadOnly, all zero or false. Those match what GetTextParameter already passes explicitly, so existing positional calls behave the same. GetAllVisibleNotReadOnlyParameters makes preferredName optional and renames caption to captionMessage. GetTextParameter's preferredName becomes elementCategoryForSortMarkCombobox, with the body unchanged. Renaming parameters breaks any caller that passes them by name. I need to search the project for named uses of preferredName and caption on these methods and update them.

A test should check several things. First, the element-list variant with isExtended returns type parameters flagged as non-instance and instance parameters flagged as instance. Second, the caller's list has the same count afterwards. Third, the category path still returns the same names as before the split. For GetAllTypeParameters, a test should show that only parameters in the requested group come back. It should also show that an element whose type id does not resolve yields an empty list rather than an exception.